The traffic details dialog still reaches the alarm dispatcher through an `Instance()` method call, while the rest of the client (the tray context and others) now uses the `Instance` property. The dialog needs to follow suit so it builds and keeps loading traffic statistics and resetting them.

This dialog loads traffic statistics on a background worker. The DoWork handler stores `GetTrafficDetails()` into `m_trafficDetails`, and the completed handler updates the grid on the UI thread. `ResetBtnClick` calls `ResetStatistics()`. Both reach the dispatcher through `AlarmDispatcher.Instance()`. The new `AlarmDispatcher` class exposes `Instance` as a static property. It also has `A()` and `GetInstance()` methods that return the same singleton, but it has no method named `Instance`. So the call form no longer compiles.

I'll switch both call sites to the property. That matches how the tray context now writes `AlarmDispatcher.Instance`. I could use `GetInstance()`, but that would make this file inconsistent with the rest for no benefit. Threading stays as it is: DoWork still only stores the result. Whether `GetTrafficDetails` and `ResetStatistics` exist on the new class still needs a check in the parts of the class I haven't looked at. A test should pin down that opening the dialog fills the grid and that reset calls through to the dispatcher.